The "Go to customer" action in the opportunity editor is unreliable. When the dialog opens it starts a customer lookup in the background and nothing waits for it, so the button's behaviour depends on a task nobody watches. What is wanted: choosing to go to the customer should close the editor and then open that customer through the app's normal "go to entity" path, after the dialog is gone. While here, tidy the file: drop the unused import alias, and make the parallel section loading shorter to read without changing its behaviour.

Right now the static open method sets `GoToCustomerButton` visibility and, when `showGoToCustomer` is true, calls `LoadGoToCustomerAsync` fire-and-forget before `ShowAsync`. Nothing awaits that task, so any failure or late finish goes unobserved. Any navigation it sets up would also run while the content dialog is still open, and a modal dialog is a poor place to start moving the shell around. I want the dialog to record only which entity the user picked, in `_goToEntityId`. Once `ShowAsync` returns and the dialog is closed, the caller resolves `ICurrentEntityService` through `ServiceLocator` and calls `RequestGoToEntity` when the id is greater than zero. The service may not resolve, so I use a null-conditional call and do nothing in that case.

The button's click handler still needs a look. It has to set `_goToEntityId` and hide the dialog, and the customer lookup it depends on has to move there or into init. `LoadGoToCustomerAsync` probably becomes dead code after that. `Changed` is still returned, so callers keep their refresh behaviour.

In `LoadSectionsAsync` I replace the explicit `GuardListAsync<T>` calls with a shorter `Safe(...)` wrapper that infers the element type. The moves, history and links lists still load in parallel under `Task.WhenAll`, and each is still guarded so one failure does not stop the others. The `MaterialIconChar` alias is unused, so it goes.

Tests should pin down three things. Navigation is requested only after the dialog closes and only for a positive id. Closing the dialog without choosing the action requests nothing. A failing history call still leaves moves and links filled in.